CurveTtoSplineT returns wrong spline positions. Converting a local t on one curve to a global spline t overshoots or undershoots because the local span is scaled by the anchor count rather than the number of curves. With 7 points, curve 1 at 0.5 should map to 0.75, not about 0.667.

CurveTtoSplineT currently takes GetTofAnchor(curveIndex) as the curve's start and adds curveT / AnchorCount. The documented example has 7 points, with curve 1 starting at 3 / 6 = 0.5. That implies each curve covers three points and that curve starts sit at multiples of 1 / CurveCount in spline t. So the length of one curve in spline t is 1 / CurveCount. Dividing by AnchorCount (3 here) shrinks each curve's span to a third instead of a half. Curve 1 at curveT 0.5 then lands near 0.667 instead of 0.75, and curveT 1 fails to reach the next curve's start.

The fix is to divide curveT by CurveCount and correct the doc comment's example to 0.5 / 2 = 0.75. A test should check that for every curve, curveT 0 equals GetTofAnchor(i) and curveT 1 equals GetTofAnchor(i + 1). For the last curve, curveT 1 should give 1. Callers that may have compensated for the old result still need a look.